The menu tests press buttons by calling the method behind each button by name. That call works whether or not the button is on screen, so a test can pass even though no player could ever reach that button. For example, the tests press PlayGame, NextChapter or ToggleTouchControls straight from the opening screen. A press should only reach a button that is currently shown. When nothing is pressed, it should say why, so a failing test names the problem. The tests should reach each button the way a player does, and should check that a hidden button stays out of reach.

Today the test helper asserts that MainScene.Press returns true for each name and uses the name as the failure message. Press looks up a public method on the UI manager or the game manager and calls it, with no regard for what is showing. The tests rely on that. ChaptersStepForwardToComingSoonAndBack presses NextChapter, and the pause and HUD tests press PlayGame, without first leaving the opening screen. TouchToggleIsSavedAndExitQuits toggles touch controls and exits without ever opening settings or returning to the menu.

I am making Press click a button only while the object holding it is active in the hierarchy. It returns null on success and otherwise a reason such as "Not on screen: NextSkin". Returning a string rather than a bool means the helper can assert null, and xunit will then print the reason directly. I considered keeping the bool and having the tests check visibility themselves, but that would repeat the screen layout in every test and miss cases. Putting the button-to-object map in the scene builder keeps it in one place. Methods that no button calls still need to be reachable by name, because ServiceTests, for instance, opens the congratulation panel that way.

The tests then have to walk the real path. They press StartGame before PlayGame or NextChapter. The touch-toggle test plays, runs a second, and presses PauseGame, Settings and then ToggleTouchControls. To reach ExitGame it presses ExitSettings, PauseGame and BackToMainMenu, then runs again. That last step only works if returning to the menu shows the opening screen's buttons again. So LevelLoader needs to reactivate otherObj when it opens the menu screen, and the RunTests assertions should check otherObj along with inMenuScreen. RunTests also calls StartGame before PlayGame.

One edge case deserves a test. At the last skin, DAVITA, the next-skin button is hidden. Pressing NextSkin there should return the not-on-screen message and leave the skin unchanged, and the skin test should assert exactly that. The other tests mainly pin down that every button on the normal path is actually visible when a player would press it.